If a panel such as the shop is closed and then reopened before its close animation finishes, the still-running close animation can leave the panel hidden or shrunk. Reopening a panel should always leave it visible at full size, whatever animation was still running.

Closing the active panel starts an AnimatePanelScale coroutine that shrinks it from full size to zero over 0.2 seconds. Opening a panel starts another AnimatePanelScale that grows it from 90% to full size over 0.1 seconds, and that coroutine also activates the panel. Neither coroutine is kept, so nothing stops the old one when a new one starts. If the same panel is reopened inside that 0.2 second window, the two run side by side. The open animation ends first, and the close animation keeps setting the scale after that. It probably also deactivates the panel when it ends, so the panel that was just reopened gets hidden or ends up at zero scale.

I'll keep one field for the running panel animation. I'll set it when a close starts, and on open I'll stop whatever it holds before starting the grow. One shared handle is enough because only one panel is active at a time. The open animation itself gets stored too, so a second quick open stops the earlier grow. The test should call CloseActivePanel on the shop, reopen it right away, wait 0.3 seconds, and check that ShopPanel and BlockerPanel are both shown and that ShopPanel's localScale is exactly Vector3.one.